The public helper `BattleUtils.BattleTargetFliter` has a misspelled name. It should be spelled "Filter" so that searches, autocomplete and new callers find it without stumbling over the typo. Its behavior must stay exactly the same, and every existing caller and test must keep building.

`BattleTargetFliter` removes targets whose squared distance from the avatar is more than `rangeSquared`. A `rangeSquared` of zero or less means no distance limit. It also removes targets whose position does not match `posLimitMask`. That position limit is dropped when `posLimitMask` and `skillPosMask` share no bits. The logic is fine; only the name is wrong. I am renaming it in place rather than adding a correctly spelled wrapper next to the old name. Two names for one filter would just keep the typo alive. The rename touches several skill and bullet classes that call it with `SkillPosMask[...]` or `GetScenePosMask()[...]`, the internal call in the face-direction helper, and this test. Other references elsewhere in the project probably exist and still need a search. The test should keep pinning the same behavior under the new name. With range 9 and limit mask 4, only `far` is kept. With range 0 and no overlap between masks, both `near` and `farAway` are kept.